Every time the bookmark bar is redrawn, each bookmark button gets a brand-new tooltip object that is never cleaned up. A long session with frequent bookmark edits therefore keeps accumulating them. When the main window closes, its periodic session-save timer is also left alive. Separately, the per-session canvas noise in the fingerprinting shield does nothing in roughly half of all sessions, so canvas hashes stay stable across sites there. Bookmark redraws should not leak, closing the window should stop and release what it owns, and the canvas noise should apply in every session.

In `RenderBookmarks`, the old buttons are disposed before rebuilding, as the comment says. Each URL bookmark, though, gets its tooltip from `new ToolTip().SetToolTip(b, node.Url)`. That object is never stored or disposed, so a fresh ToolTip, with its window and hooks, is left behind per button per render. The timer `_saveTimer` fires `SaveSession(false); SaveAll();` every 15000 ms. Nothing ties its lifetime to the form, so it probably outlives a closed window.

I will use a single form-level ToolTip for the bookmark bar. On each render I call `RemoveAll()` on it before disposing the old buttons, so no stale associations remain, and each new button registers through `SetToolTip`. I prefer this to disposing each button's tooltip individually, which would mean tracking them in a side list. One shared instance is what ToolTip is designed for anyway. A `FormClosed` handler then disposes both `_saveTimer` and the shared tooltip. Disposing the WinForms timer should also stop it. The existing window test that closes the form and reloads session.json can check this by asserting `timer.Enabled` is false afterward, which covers the lifetime fix. The tooltip fix is harder to observe in a test. At most a test could check that a re-rendered button still reports its URL through the form's tooltip.

The canvas noise is a plain logic bug. `seed` is `(Math.random() * 255) | 0`, and the code XORs sampled bytes with `seed & 1`. Whenever the seed is even, that value is 0 and the XOR leaves the pixels unchanged, so about half of sessions get no noise at all. Changing the mask to `1 + (seed & 1)` keeps it per-session (1 or 2) but never zero. It still touches only every 97th byte of a region no larger than 16×16, so the visual change stays negligible.

Edge cases: a folder button never gets a tooltip, and `RemoveAll` is harmless for it. `RemoveAll` runs before the buttons are disposed, so the tooltip never holds a reference to a disposed control. If the form is closed while a save tick is pending, disposal should simply prevent further ticks. I should confirm that nothing else calls `RenderBookmarks` after `FormClosed`, since the shared tooltip would be disposed by then.